In the simple export template form (006), the テンプレート編集 and テンプレートインポート buttons on the tool strip do nothing when clicked.

テンプレート編集 should open the selected format's stored template in the desktop's associated application. When that editor ends, the edited file should be saved back and the form should show the updated data.

テンプレートインポート should let the user pick a template package and add it to the list as a new format.

This also has to work when the application runs under Mono on Linux, where opening the document fails today. The form tests should cover both buttons.

The handlers behind menuEditTemplate and menuImportTemplate in the form have try blocks with nothing inside them, so a click does nothing. The rule's editing path starts the temporary template file through shell execute. Under Mono on Linux that fails with "Access denied" and returns no process, so the end of editing could never be seen. On Unix I will start xdg-open with the quoted file name instead.

For editing, I could wait for the editor process inside the click handler. That would block the UI for as long as the editor is open. Instead I subscribe to the rule's OnEndEditing event. Its handler runs on the process's thread, so it uploads the file with UploadTemplateFile right there. It refreshes the form through BeginInvoke only when IsHandleCreated is true, because the form may already be closed by the time the editor exits. I capture the current row before editing starts so SelectData can reselect it afterwards. For import, I show openFileDialog1, call ImportTemplateFile on the chosen package, and then call Find.

The existing test runs the add, modify and delete steps for both template forms. I extend it only for SimpleExportTemplateForm, which is probably the only one of the two that gets these buttons in this job. To drive editing without a real editor, I write an xdg-open shell script into a fresh temp directory. The script appends "edited" to its argument and then sleeps for one second, so it lives for a while as a real editor would. I put that directory at the front of PATH, then restore PATH and delete the directory afterwards. The test waits until the stored attachment of EXSTEMP_0001 equals the original bytes followed by "edited". That checks both that the upload happens and that it happens after the edit.

For import, the user stub currently returns the captured template path, so it needs a mutable `chosen` variable. That way the same dialog stub can return a package file later, which the test builds with GenerateTemplateFile from EXSTEMP_0001. The test then waits for the list to reach 2 rows and checks that EXSTEMP_0002 carries the edited bytes. Because a second format now exists, the closing delete step can no longer wait for GetData to be empty. It has to wait until EXSTEMP_0001 alone is gone.